The method that sets the certificate validation callback on `PbxWebRequest` for each PBX command gives its lambda parameters inconsistent, misleading names. Depending on the branch, the first parameter is named `ChallengeRequest`, `LoginResponse`, `SIPAccountRequest`, `_itemRequest`, and so on. Those names look like the project's own request and response types or locals, which makes the code hard to read and can clash with names already in scope. Each branch should name its parameters clearly and consistently, while registering exactly the same callbacks as it does today.

Every `case` of the `PBXCommands` switch follows the same pattern, and the `_isRequest` branch and the `else` branch do the same thing. Each one assigns `this.PbxWebRequest.ServerCertificateValidationCallback` to itself minus a lambda that returns false. It then assigns it to itself plus a lambda that returns true. All the lambdas take four parameters: an object, `cert`, `chain` and `sslPolicyErrors`. The only difference between the branches is the name of the first parameter, which is copied from the command and direction: `ChallengeRequest`, `ChallengeResponse`, `LoginRequest`, `ListPaginggroupResponse`, and so on. The combined case, which covers `getSystemStatus` through `listPinSets`, uses `_itemRequest`.

The first parameter of this delegate is the object raising the validation, which is the request itself. Calling it `LoginRequest` or `DialRinggroupResponse` suggests a typed request or response object that it is not. These names are probably also the names of real types in the project, so the parameter hides the type inside the lambda and makes it confusing to read. `_itemRequest` is the most worrying one. It looks like a parameter or local of the enclosing method. If it is, a lambda parameter with the same name cannot compile in C#, or at best it is very confusing. I still need to check the method signature to confirm this, but either way the naming is wrong.

The fix is to give the first parameter the same neutral name, `sender`, in every lambda, in both branches of every case and in the combined case. `sender` is the usual name for this argument, and it cannot collide with a type name or a local. The bodies, return values, operators and assignment targets all stay the same, so the callbacks that end up on `PbxWebRequest` are identical to before. I considered merging the repeated branches into one shared handler, because the code plainly invites it. That would be a larger restructuring, though, and it would change the shape of a long switch that other code may be written around. For this task I'm keeping it to the rename. The duplication can be a separate cleanup.

The existing `-` step subtracts a newly created lambda instance. Renaming the parameter does not change how that subtraction behaves, and this rename doesn't aim to change it either. Any change to how these callbacks are added or removed is a separate question and needs its own look. I also need to check that `cert`, `chain` and `sslPolicyErrors` don't clash with names in the enclosing method, since they stay as they are. They already appear in every branch, so that is unlikely.

Nothing outside these lambdas refers to their parameter names, so no other code has to change. The rename touches the ten explicit cases, each with a request and a response branch, plus the combined case near the end of the switch. I need to cover all of them so that no old name is left behind.

A test should check that the project compiles cleanly, with no name-conflict diagnostics in this method. It should then check, for a sample of commands in both request and response mode, that the callback's invocation list on `PbxWebRequest` has the same number of entries afterward as it did before. It should also check that invoking the callback returns the same result as before. That confirms the rename changes names only and not behaviour.